The gap calibration checks in this helper compare the network setting against SteppingIncrement, AddingIncrement and AddingEuclideanDistance. Those names do not say what each branch does here. One branch uses only the offset. One interpolates and adds the offset to the length in network units. One interpolates from the real straight-line gap with no offset. That makes the gap-length logic hard to read and check.

I want each check to read in terms of what this code does with the mode. Nothing may change in how gaps are measured or how the setting is stored in a network's saved configuration.

The helper has two routines that work out `totalGapLength`, with the same three branches in each. In SteppingIncrement mode the gap length is `gapCnt * network.GapCalibrationOffset` and is not added to the total. AddingIncrement computes the same product and adds it to `tlInNet`. AddingEuclideanDistance takes the map-unit gap length from `GapCount` and converts it to network units. Further down, the distance between a pair of points is a straight-line map distance, converted to network units, only in the Euclidean mode. That conversion can return NaN. The logic is sound; the names are the trouble. "Stepping" and "Adding" describe how the network type is defined, not what these branches do. A reader has to map each one to "offset only", "interpolate plus offset" or "interpolate, no offset" by hand.

Renaming the enum members would be the obvious fix, but the network's XML stores these names. A rename could stop saved networks from loading. Instead I add alias members with the same underlying values. The comment on them notes that the XML keeps the first name of each value, so what gets written stays the same. I then compare against UseOffsetOnly, InterpolateAndUseOffset and InterpolateNoOffset in this file. Because the aliases are equal values, every comparison reaches the same branch as before. Other callers can adopt the aliases that fit their own wording, for example Square, StayPut or PreserveOnMap. The Ignore member stays as it is.

The main risk is an alias pointing at the wrong value, which would quietly move a branch. Tests should check that each alias used here equals its original member. They should also check that both routines give the same `totalGapLength` and `tlInNet` for each of the three modes as before. A save-and-reload of a network per mode should confirm that the stored name does not change. Anything that lists or parses the enum's names still needs a look, since the aliases now share values with the original members.